When an operation is given an expectedMatchCount but the group lookup comes back empty, the operation in MoveTo and the similar operation later in the file still succeed. The response records zero found and no OperationResult. An empty result should count as a mismatch and fail the operation, as a missing result does.

In MoveTo, and again in the second operation that mirrors it, the branch that fills the response runs whenever `groups` is not null. Only a null collection falls through to EvaluateExpectedMatchCount. An empty collection still takes the success branch, with RecordsFoundCount set to zero, so a caller who set expectedMatchCount gets no failure even though nothing matched. The existing comments describe this gap outright. The fix is to treat empty the same as null by also requiring `groups.Count > 0` before entering the branch, so EvaluateExpectedMatchCount decides the outcome in both cases. I could change EvaluateExpectedMatchCount itself or add a separate empty check. Tightening the guard is smaller and keeps both call sites consistent.

I'm assuming the else path builds an appropriate OperationResult for both null and empty input. That still needs a look, including what it does when expectedMatchCount is unset and nothing matches. The comments need rewording to match. Tests should check that an empty collection with expectedMatchCount set fails in both operations, and that a non-empty collection still sets RecordsFoundCount as before.